GameRun still reads and writes the skill stock and compares the game mode with bare numbers. It uses UIManager.skillNum[0] and [1] for bomb and shield, and UIManager.curGameMode == 1 for story mode. Nobody reading these lines can tell which item or mode is meant without tracing elsewhere, and a reordering would break them silently. The named skill IDs and game modes should be used at every one of these sites. Vague member and local names (child, child2, TempV3, tempV, boss, bl) should become names that say what they hold. Gameplay behaviour must not change.

GameRun uses magic numbers in several places. Start and ShowBossWarning each test UIManager.curGameMode == 1, twice, to enter talk state, choose GameSplash, and show the boss dialogue. The tutorial steps bump skillNum[0] and skillNum[1] so the highlighted button can be pressed. The type-4 tip reward adds 10 to each. The bomb and shield handlers check these indices and decrement them. The meaning only comes from comments such as "爆炸的道具数量". The enums ItemManager.SkillID and UIManager.GameMode already exist, so the fix is to cast through them, (int)ItemManager.SkillID.Bomb or Shield and (int)UIManager.GameMode.GameMode1, rather than add new constants. I am assuming Bomb maps to 0, Shield to 1 and GameMode1 to 1. That needs a quick check against the enum declarations before anything else, because a mismatch would turn a rename into a behaviour change.

I could instead change skillNum or curGameMode to be typed by the enum itself. That would ripple into save data and every caller, and skillNum holds ObscuredInt values, which makes a type change riskier. Casting at the index keeps the storage and the save format unchanged.

The same pass renames fields and locals whose names say nothing. The bullet-to-gold loop uses the private fields child and child2. They hold a child of ObjectBufferTrans tagged NPC_Bullet, and then one pooled bullet under it, so they become bulletGroup and pooledBullet. TempV3 is the position the shake returns to. It is captured only while isGameRunUIShack is false, then used as the base for the Random.Range(-5,5) offsets and as the target of SetCameraRecover, so shakeRestPos fits. In the teach-4 setup, tempV was created with new Vector3() and then overwritten straight away. I collapse that into a single anchorPos read of teach4Anchor's localPosition. The black sprite offsets (+/-400+50 vertically, +/-240+50 horizontally) stay exactly as they are. In the boss health bar, boss and bl become bossParts and boxParts. The summing of curBlood and maxBlood is unchanged.

There are a few edge cases. The private field names are not serialized, since they carry no SerializeField and are private. Renaming them should therefore not disturb any scene data, though that is worth a glance. The loop counters i and j remain shared private fields, so their reuse semantics do not change. ShowTalk(curLevelID + 9, true) keeps its offset. The pause guard that depends on isInTalk is untouched.

Other files need the same treatment for consistency: PCManager's AddShield and rebirth shield top-up, the reward handlers in DailyRewardManager and GiftManager, Props, UIManager's type-4 branch, MainMenu and SelectPlane setting or reading curGameMode, and GameFail's super-rebirth grant. GameFail's grant goes through an ObscuredInt temporary, and I can simplify it to += 3 or += 2 on the shield slot. Its ChangeAchievement(3) becomes the named Achievement_Type.ResurgenceTimes. Small local renames elsewhere, such as num to carried in the endless-rank shuffle and gameObj to segment in GeomorphicCycle, follow the same idea.

For testing, this should be provably behaviour-neutral. A check should pin that the enum values equal the old literals: Bomb is 0, Shield is 1, GameMode1 is 1. In play, the tutorial should still grant exactly one bomb and one shield. The type-4 reward should add ten of each. Using a bomb should decrement the bomb counter, and using a shield should decrement the shield counter only when a shield is actually created. Story mode should still start in GameSplash with talk active, and the camera shake should return to its rest position.